The Excel report builders in Takeoff.Reports read shared state through fields with two-letter names such as gt, gc, gg, ge, gf, gu, gr, gv and gx. Nothing in those names says that one holds the quantities data set, another the Excel application, others the heading or cut/fill/haul colours, the units, or report options. That makes every sheet-building method hard to read, review or change safely. I want these fields to have descriptive names everywhere they are used across the report code, with the generated workbooks staying exactly as they are today.

Right now the sheet-building code leans on a set of shared fields whose names give nothing away. In this method, gt.Statistics[0] supplies the StatisticsRow for bank excess, borrow pit and loose waste. gg, ge and gf are passed to Interior.Color on the bank-excess, borrow-pit and loose-waste cells. gc colours the subtitle heading. gu is the object whose ActiveWindow gets SplitRow, View and FreezePanes. Other builders use gr for VolumeAbbreviation() and test gv and gx as booleans that decide whether the title and surface-name blocks are written. Each time, the reader has to work out the meaning from how the field is used.

The need is purely about readability. I am going to give each field a name that matches its role. gt becomes m_Quantities, since it is the QuantitiesDataSet. gu becomes m_Application. gc becomes m_HeadingColor. gg, ge and gf become m_FillColor, m_CutColor and m_HaulColor. gr becomes m_Units. gv and gx become m_ReportTitle and m_SurfaceNames. The m_ prefix marks these as instance state, which sets them apart from the locals like range, str and num that fill these methods. I am not changing any value, any cell address, or the order of any Excel call. The try/catch around FreezePanes stays as it is, and so do the sign checks on BankExcess and LooseWaste that choose between labels.

I am also deliberately leaving the short method names alone, including d, f, h, w, o, ad and bx. Those methods are cryptic too, but renaming them widens the change across every builder, and I would rather ship a rename that only touches fields and can be checked mechanically. Method names can follow in a separate pass.

Because these fields are shared, the rename has to happen at the declarations and at every use, or the build breaks. The declarations probably sit in a common base or partial class, and I still need to look at where they are defined and initialised. The report classes are spread over several files. Some use this. prefixes and explicit casts, some use the indexer form of Range, and at least one resolves resource keys through global::d.l. I will use compiler-driven renaming rather than text replacement. With two-letter names, text search would hit unrelated tokens such as other identifiers or parts of strings. I also need to check that nothing looks these fields up by name, for example through reflection or serialisation, because the compiler would not catch that.

For verification, the key property is that output does not change. A good test generates each workbook from a fixed QuantitiesDataSet before and after the rename and compares the cells. It should cover values, Interior.Color on the bank-excess, borrow-pit and loose-waste rows in both sign cases, header colours, the title and surface-name blocks with their flags on and off, and the split and frozen panes. If Excel automation is too heavy for CI, a successful build plus a manual side-by-side comparison of one generated report is the minimum.